Searching the ChangeQueue list with criteria misbehaves in several ways. An empty or whitespace-only search string still adds an empty group of search terms to the WHERE clause. A caller's extra conditions can be dropped even when they would render a real filter. Count and exists queries fail whenever the filter refers to the current date or time, because those query strings never set up the "now" values the filter relies on. Separately, saving the collection twice re-issues deletes for items that were already deleted. All of these should just work.

The criteria search splits the input into quoted or unquoted tokens and then builds one AND group per search column, with a Contains term for each non-empty token. The groups are ORed together in `search`. Every column's group goes into `search` even when there are no tokens, so an empty criteria string gives a set of empty groups. `search` itself is also always ANDed into `conditions`, so the final WHERE probably renders empty parentheses or a broken clause. I plan to add a group only when `sub.Count > 0`, keep a `hasSearch` flag, and attach `search` only when that flag is set. That is more direct than checking `search.Count` afterwards, and the flag reads plainly.

The caller's `whereTerms` is added only when `whereTerms.Count > 0`. I suspect Count does not reflect everything that renders, such as nested groups or raw fragments. Since the SQL text is what matters, I will test `whereTerms.ToString().Length > 0` instead. How Count behaves still needs a look, but rendering is the safer signal.

The count (`SELECT COUNT_BIG(*)`) and exists (`IF (EXISTS(...))`) methods put `whereTerms` straight into the command. If a term compares against the current date, the SQL refers to `@Now` or `@NowDate`, and those are never declared here. When `whereTerms.NeedsDateNow()` is true, I will prepend the declarations: `@Now` as DATETIME2 from SYSDATETIME(), and `@NowDate` as its DATE cast. This happens before `AdjustCollation`, so collation adjustment still applies to the whole batch. I assume other select paths already declare these the same way, and I should confirm that the names match.

In the collection save, each item in `_deleted` is deleted and then the remaining `Values` are upserted, but `_deleted` is never cleared. A second save would delete those items again. I will clear it after the delete loop. If a later upsert throws, the deletes have already run inside the transaction. Clearing the list then could lose track of them if the transaction rolls back, which is an edge case worth remembering.

Tests should cover these cases. Empty or whitespace criteria should give the same result as no search. A whereTerms with content should be honoured. Count and exists should run with a date-now filter. Calling Save twice should issue the deletes only once.